In two-player mode, the turn-change popup can end up facing the wrong player after a game is restarted, for example when the restart happens during player 2's turn. The popup should always face the player whose turn is starting, however many restarts or turns came before.

Today `playTurnChangeSprite` turns the popup by a further 180 degrees on z every time it plays. Its direction therefore depends on how many times it has played since the popup was created, not on whose turn it is. The restart path probably leaves the popup's rotation where it was. So if a game is restarted at a point where an odd number of flips has happened, every later popup faces the wrong seat. Counting flips or resetting the rotation on restart would only patch that one path. I would rather set the rotation outright from `is1PTurn`: 0 for player 1's turn and 180 for player 2's. The method already receives that flag and uses it to choose which sprite to show, so the direction will always match the sprite.

The test plays a battle and passes the turn to player 2. It then pauses from 2p, restarts, picks win50, and ends player 1's turn. At that point it checks that the popup's z rotation is 180. After waiting 1.6 and ending player 2's turn, it checks for 0. It rounds eulerAngles.z, because a float read-back can come out slightly off from an exact value.